The test helper on PlayerRun that turns a relative path into a full path inside the player's install folder is named Path2. The name says nothing about what it resolves to, so every test that reads or writes Config, tables or tmp files is harder to follow. It should carry a name that says it resolves against the app folder.

Today the tests call run.Path2("Config/options.ui.puo"), run.Path2("tables/play1/...") and run.Path2("tmp/...") to reach files in the player's install tree. They use it to patch options.ui.puo before a run, read DirectOutput.log afterwards, and pass full table paths as command-line arguments. "Path2" gives no hint which root the path is joined to, and PlayerRun also has Write, which takes relative paths. I want a name that states the root plainly, so I am renaming the helper to AppPath and keeping its behaviour as it is. I am not adding a second helper or an alias next to the old one, because both names would then be in use at once.

The rename touches many test files: the DOF test, the input and physics tests, the table-selection and command-line tests, and the camera tests. Every call site has to change in the same step, or the build breaks. The tests themselves stay the same and should pass unchanged, so the existing assertions pin down that the behaviour has not moved. I still need to search the whole project for any remaining Path2 callers.